The processes map facade keeps its injected IProcessEngineManager under the name _torleLinager, and the constructor parameter is torleLinager. The name says nothing about what the dependency is. Anyone reading GetProcessMap, the activity summary method or GetSubProcessMap has to look up the field's type to learn that it is the process engine manager. The same unclear name appears for process-related dependencies in several other services. I want this dependency to have a clear, descriptive name that matches its role, with no change in behaviour.

Right now ProcessesMapHandlerFacade takes an IProcessEngineManager in its constructor and stores it in _torleLinager. Three places use that field. GetProcessMap uses it to get GetDataActivityMap for a radNumber. The activity summary method uses it to call GetDataActivitySummary for a work item guid. GetSubProcessMap uses it to call GetDataProcesMap. The meaning of the name is unclear, and nothing in it tells the reader that it holds the process engine manager.

I'll rename the field to _processManager and the constructor parameter to processManager, then update those three call sites. I considered a name tied more closely to the type, such as _processEngineManager. However, processManager is the name being used for the same dependency in VocabularyServices and PolicyServices, where an IProcessById sits behind it. It is also used for the ProcessUnitManager local in the archiving code and for the CProcess locals in the asynch execution code. Using one name everywhere is worth more than a slightly more exact name in this single class.

This is a pure rename. The methods called on the dependency stay the same: GetDataActivityMap, GetDataActivitySummary and GetDataProcesMap, including its misspelling. The constructor keeps its parameter order and types, so resolving it through the container with DefaultInterfaceImplementation and LifetimeScoped should not change. The one risk is that some registration or caller binds by parameter name. That is probably not the case with typed injection, but I should check any named-argument construction of this facade in tests or factories. I also need to make sure no remaining reference to _torleLinager is left in the file, because a leftover would fail compilation rather than fail at runtime.

Nothing new needs testing. The existing behaviour of GetProcessMap, GetSubProcessMap and the activity summary should stay exactly as it is. At most, I'd want a test confirming that the facade still resolves from the container and still passes radNumber and guidWorkItem through to the injected manager unchanged.